The emitted C# for this Small Basic For loop is cluttered with redundant casts. The bound comparisons `a >= b` and `a <= b`, and the step update `i + 90`, are each wrapped in an extra `(Primitive)` cast even though the expressions are already `Primitive`. The output should read cleanly without those casts and behave exactly the same.

In the loop, the guard is chosen by the sign of the step. With a step of 90 it is never negative, so the else branch tests `a <= b` and breaks when that fails. Each comparison is cast to `Primitive` before it goes to `ConvertToBoolean`. The increment casts `i + (Primitive)90` back to `Primitive` before assigning it to `i`. Because `a`, `b` and `i` are `Primitive`, these operators probably already return `Primitive`, so the outer casts do nothing. I still need to confirm the operator return types so that dropping a cast does not pick a different overload or add an implicit conversion.

I'll remove only the outer casts. The inner `(Primitive)90` and `(Primitive)0` literal casts stay, because they make the arithmetic and the step-sign comparison use `Primitive` operators. Behaviour should not change: the loop prints 1, 91, up to 991, twelve values, and stops when 1081 passes 999. A test should compare the printed sequence before and after, including the twelfth value and the exit at 1081. It should also check that the code still compiles without ambiguity errors.